Log cleanup deletes every stored log stamped before now, and that includes error logs whose upload just failed. Those logs are lost and never reach the server. Logs still waiting for upload should survive cleanup so they are sent on the next try.

CleanupAsync loads every log from logRepo. It keeps those whose DateUnix is earlier than the current Unix time and deletes each one by ID. Almost everything gets stamped before "now", so in practice this wipes the whole store. That includes entries that are still IsDirty because their upload failed. My guess is that cleanup runs after the sync attempt whatever the outcome, so a failed upload means the logs are simply gone.

The least intrusive fix is to exclude dirty entries from the cleanup filter. Uploaded, clean logs are still removed as before. Anything not yet sent stays for the next SyncExceptionsAsync. I'd rather do that than restructure when cleanup runs, because the dirty flag already records exactly what is pending. I still need to check that a successful upload clears IsDirty. If it doesn't, sent logs would pile up.

The test should insert one dirty error log and one clean old warning, sync while online with no server answering, and assert that only the dirty one is left.